Reading the combo box's item list or its selected text from a script running off the UI thread does not work. Both getters touch the WPF control directly from whatever thread calls them. The failure is swallowed by the catch blocks, so callers quietly get an empty list or "" instead of the real values. Both reads should return the actual items and selection no matter which thread asks.

Both getters read the control straight off the calling thread. The items getter checks whether `Component` is a `Grid`, walks its entries, and casts each to `ComboBoxItem`. The selected-text getter does the same walk looking for a selected item with content. WPF controls have thread affinity, so a script thread probably hits a cross-thread access exception on the first touch. The bare catch then hides it: the list getter returns whatever it had collected, usually nothing, and the text getter falls through to "". The comments even state that the getters are not dispatched. The setters are probably already dispatched, which would explain why writes work while reads come back empty.

The fix is to run each getter body through `Component.Dispatcher.Invoke`. The selected-text getter uses `Invoke<string>` and returns the lambda's value. The items getter keeps filling the outer list `a` inside an `Action` and returns it afterwards. I keep the existing try/catch inside the lambda, so behaviour on the UI thread is unchanged: a non-Grid layout gives an empty list, null content gives "", and a failed cast stops collection early. The comments need updating to say the getters are dispatched. A test should read both properties from a background thread against a populated Grid combo box and expect the real items and selection.